Some identifiers break C# naming conventions. The second parameter of MissionStatDialog.ShowNextObjective starts with a capital letter, unlike its sibling parameter. Passenger's walking flag is misspelled as "starWalking". Both should follow the usual camelCase, readable style, with no change in behaviour.

ShowNextObjective takes currentObjectiveText and NextObjectiveText. Only the second starts with an uppercase letter, which reads like a type or property rather than a parameter. Inside the method the parameter is used only to set text_next.text, so renaming it to nextObjectiveText touches just the signature and that one assignment. The one risk is callers that pass it by name (NextObjectiveText: ...). Those would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected.

In Passenger, starWalking is a private bool that Walk sets and Update reads and clears. It looks like a typo for "startWalking", but it actually tracks an ongoing walk, so isWalking describes it better than fixing the spelling would. Because the field is private, the rename stays within the class, and I also update the comment that mentions it. No logic changes, so a compile check and the existing walk-completion behaviour are what to confirm.